In the Signal Interference fallback path, the local for the LineRenderer that draws the circle when the static field template cannot be built is called `line2`. The name says nothing about what the renderer is and suggests a `line1` that does not exist. Rename it so the fallback reads clearly, with no change in behaviour. This is part of a wider pass to give vague locals descriptive names.

When the template is unavailable, the fallback logs an error and adds a LineRenderer to `root`. It configures the renderer with local space, loop on, 64 positions, width 0.08 and the Blue colour. It then assigns a per-field "Sprites/Default" material, which `SignalVisualMaterial` destroys on teardown, and writes 64 points around a circle of `radius`. All of that works. The only issue is that the variable is named `line2`, a leftover-looking name with no counterpart. The comment already describes the shape as a circle, so I'm renaming the local to `ring`, which matches the comment and what the code draws. I'm not extracting a helper or splitting the long one-line statements, because that would widen a pure rename into a restructuring.

The rename has to cover every use: the space, loop, count, width and colour setup, the `sharedMaterial` assignment, and the `SetPosition` call inside the loop. Because the name is local to this method, nothing outside it is affected, and the `material` variable stays as it is. No test needs new assertions. At most, it's worth confirming the fallback still produces a looping 64-point ring with its material cleaned up on destroy. The same naming pass probably touches other files, such as a `playersHit` rename elsewhere, but that is independent of this method.